The assimp export and error-string entry points are declared privately inside gdxFileManaged, apart from every other libassimp.so.5 binding. Scene export should use the shared native binding class. This keeps the native surface in one place, declared consistently, so library changes need editing in only one spot.

Right now gdxFileManaged carries its own private DllImport declarations for aiExportScene and aiGetErrorString against libassimp.so.5. The export method calls them directly, and when the return value isn't aiReturn_SUCCESS it throws with the marshalled error string. Every other assimp entry point, such as aiGetMaterialString and the mangled AddBinaryProperty import, lives in Module1 with an explicit EntryPoint and SuppressUnmanagedCodeSecurity. These two are the odd ones out. If the library name or calling convention ever changes, they would probably be missed.

I'll move both declarations into Module1 in the same style: Cdecl, explicit EntryPoint names, internal static, and the same signatures. Then I'll drop the private copies and call Module1.aiExportScene and Module1.aiGetErrorString at the call site. The behaviour stays identical. The format id mapping to assbin or collada is unchanged, the string marshalling uses the defaults as before, and the failure message text is untouched. A test should export a scene to each supported extension and check the file is written. It should also force a failure, for example with an unwritable path, and confirm the exception still carries Assimp's error text.